Local copies of server tables such as part count types, part counts, part count groups, group–part count links and group assignments drift out of sync. When a row is deleted on the server and another is added, the local and server counts stay equal, and the stale local row is never removed. Each sync should leave no local row that is missing from the server, whatever the counts are. Separately, GetCurrentPartNoTime reports a huge elapsed time when an equipment has no active part. It should treat "no active part" as no start time at all.

Each of these sync methods first inserts server rows that are missing locally. It then runs a removal pass over localList, but only when localList.Count differs from the server list's count (dxEqList or dxEntityList). That guard is a shortcut that assumes equal counts mean equal sets, and the assumption is wrong. If one row is deleted on the server and a different one is added, the insert step adds the new row and the counts match. The stale local row survives indefinitely. The same guard appears five times: for PartCountType, PartCount, PartCountGroup, PartCountGroup_PartCount and PartCountGroupAssignment.

I could compare key sets before deciding whether to run the pass, but the loop already checks each local row against the server list. Running the pass whenever localList.Count > 0 is the simplest correct condition. It costs one scan per sync, which seems acceptable for these reference tables. An empty local list has nothing to remove, so skipping it is harmless. One point still needs a look: localList is probably read before the inserts, so newly inserted rows are not in it. Even if they were, they exist on the server and would not be deleted. The existing comments describe the old count-based behaviour, so they need rewriting to match.

In GetCurrentPartNoTime, the query selects timeStamp as a plain DateTime, calls FirstOrDefault<DateTime>, and wraps the result in a new DateTime?. With no active part, that yields DateTime.MinValue rather than null. TimeHelper.GetTotalMinutes then counts minutes from year one. Projecting to DateTime? inside the query and calling FirstOrDefault<DateTime?> gives a real null. I still need to confirm how TimeHelper.GetTotalMinutes handles a null start; it probably returns zero or some neutral value. If more than one row is active, the first still wins, as before.

Tests should cover several cases. First, a sync where the server removes one row and adds another, with equal counts, must leave the local table matching the server exactly, for each of the five entity types. Second, a sync with identical sets must delete nothing. Third, GetCurrentPartNoTime for an equipment with no currentlyActive == 1 row must pass null and must not return a minute count measured from DateTime.MinValue. Finally, with an active part, it must return minutes measured from that part's timeStamp.